Code comments across the InstallerSweeper sources point to internal design-document section numbers and requirement IDs, such as "設計書 C.3.1", "C.12.3", "FR-31", "NFR-1" and "57-6". Readers of the code don't have that document. These references should be stripped so each comment stands on its own.

The AppxInstallChecker class summary and the comment above PackagesKeyPath both end with "(設計書 C.3.1)". The rest of each comment already says what the code does: it lists display names of Appx/MSIX packages from the current user's registration data, and it reads the HKCU Classes path directly. The tag adds nothing a reader can follow up on. The same kind of tag shows up in AppSettings, AppSettingsStore, MainWindow and ThirdPartyNoticesWindow, so those get the same cleanup in the same pass.

I'm only deleting the references, not rewording the comments. I'm not moving the IDs into some other form either, because that would keep the dependency on the document. There is one edge case. In MainWindow, a summary ends with a reference that carries its own note, "C.10.3 単一言語 UI の言語切替経路". Dropping it lets that two-line summary become one line without losing meaning. This is comment-only, with no behavior change, so no test is needed. A quick search for leftover "設計書" or similar IDs is enough.